The shared enums have been tidied to consistent PascalCase names: log levels, form types and logout reasons. The login window still uses the old lowercase log level, so the UI project no longer builds against them. The login window should also take its login page address from a `LoginUrl` setting in App.config, not from the CAS setting it reads now. After this, every failure path in the login window should still be logged at error level, and the window should open the configured login page.

Right now `Login2` sets `LoginUrl` in its constructor from `CommonHelper.GetConfig(ConfigType.CASUrl)`. Every catch block and failed-token branch logs through `LogHelper.WriteLog` with `LogType.error`. The enum members are changing across the solution. The log level becomes `LogType.Error`. Form types become `FormType.UserCenterForm` and `FormType.SetUpForm`. Token expiry becomes `LogOutType.TokenLostEfficacy`. Any file still naming an old member stops compiling, and this form is one of them. MainForm and APIHelper need the same level rename. I will probably grep for any remaining `LogType.error` or old `FormType`/`LogOutType` names in the files I haven't touched yet.

I am changing the callers, not keeping lowercase aliases in the enums. Aliases would leave two spellings for the same level and defeat the cleanup. The config key needs more care. `GetConfig` looks up the App.config appSetting whose name is `configType.ToString()`. So the enum member name is the key, and switching to `ConfigType.LoginUrl` means App.config must have a `LoginUrl` entry. I still need to check that the shipped App.config has that key with the right address. If the key is missing, `GetConfig` quietly returns an empty string rather than throwing. The window would then try to open an empty URL, so I want to confirm how `Login2_Load` behaves in that case. If an exception is thrown while reading the config, it is logged inside `GetConfig` and the caller still gets an empty string.

The log messages, and the close-then-show-message sequence in the failure branches that have one, stay exactly as they are. Only the level member changes. A test should cover two things. First, `GetConfig(ConfigType.LoginUrl)` returns the value configured under `LoginUrl`. Second, the login window's failure paths still write entries at error level. A plain build of the UI project confirms that no old enum member names remain.